Model equality in the NSX policy bindings ignores the contents of extra JSON fields. Two objects deserialized separately with identical unknown properties compare unequal, because the extra data is compared by reference. Equals and GetHashCode should compare that extra data by value, so round-tripped objects are equal.

Right now Equals checks OsName and ComputerName with ordinal string equality, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so any two instances that each carry their own extension data are never equal, even when the JSON they came from is identical. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also per-instance. The comment above the comparison even admits the reference behavior. I want value semantics, so I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. Comparing the ExpandoObject with Equals would not help, since it does not override Equals.

The same pattern runs through many model classes, so each one needs the same edit and the stale comment trimmed. In classes that guard with a reference check plus a null test, I keep that guard. Two cases need a look. First, does DeepEquals accept null on both sides? Second, the hash is only taken when AdditionalProperties is non-null, and it reads `_jsonExtensionData`, which may be null then. A test should deserialize the same JSON with an unknown field twice and assert the copies are equal with matching hash codes. A second test should assert that copies with differing extra values are unequal.